A single fault in a rally sometimes gives the opponent two points instead of one. This happens when the same pair of collisions breaks rule 12 or 13 and also the "two racket contacts in a row" rule. Separately, a let that is replayed counts as a used serve, so the serve can pass to the other player too early. Each fault should score exactly once, and a let should not use up a serve.

In `rules()`, the rule 12 check (net then racket, same mover) and the rule 13 check (table then racket, same mover) each call `eventGame` with a point for `Global.invertPlayer(movePlayerOLD)` and set `foul`. Execution then falls through to the following checks. Rules 8 and 9 cover two racket contacts in a row, and they judge the same pair, so they can call `eventGame` again. The current comment even says several checks can fire and `eventGame` then runs more than once. I could turn the checks into an else-if chain or test `foul` before each one. Returning right after rules 12 and 13 score is simpler and keeps the other checks as they are. I still need to confirm that nothing later in `rules()` has to run after a point is given.

For lets, the `te_repeatService` branch calls `setService(lastPlayerServer)`, and by the comment I'm adding, `setService` counts a serve. Decrementing `countServices` just before that call cancels the extra count. I should check that the count can't go below its starting value on a first-serve let.

The test should check three things. A net serve is replayed with the score unchanged and the player still serving. Each later fault by one racket, including net-then-racket, moves the opponent's score up by exactly one: 1, then 2, then 3.